Several local variable names in the version window's code are misleading, and so are some in other parts of the app. The intro animation's clamp helper calls its progress argument `dx`, as if it were a horizontal offset. The loop over a release's changes calls each item `line2`. Names like these make the code harder to read and review. They should be renamed to say what the values are, with no change in behaviour.

In `IntroAt`, the local `Part` function takes a progress value and returns the fraction of a segment that starts at `from` and runs for `length`, clamped to 0–1. Its first parameter is named `dx`, which suggests a distance in x, but `IntroAt` drives it with the animation position `u`. Renaming it to `t` fits its role as a time or progress value. In the release body builder, the foreach over `r.Changes` binds each item as `line2`, yet each item is a change entry with a `Kind` and a `Text`. `entry` describes it better. I rename the loop variable and its uses in the `Kind` switch and in the text block's `Text`. The chip width, colours and layout stay the same. I keep these renames local and leave the `Part` parameter types and arithmetic and the loop structure as they are.

The same cleanup covers other files. In the stats keeper, the recap is no longer called `year` even when it is an anniversary, and `coins`/`coin` become `amount`/`mark`. In the welcome window, the unclear `mh` helper becomes `SecondsRange`, and page 7 is referred to by a named constant. Because only names change, nothing new needs a test beyond the existing build and behaviour: the intro timing, the change chips and their text should render exactly as before. A quick visual check of the version window is probably enough.